The table-creation routine in the database helper is hard to read and review. Its local variables are called text, text2, text3 and text4. They hold the identity clause, the Oracle trigger statement, the CREATE TABLE statement under construction and each column's SQL type, but a reader has to trace every assignment to find out which is which. I want these locals to have descriptive names so the provider-specific branches can be understood at a glance. The generated SQL, the execution order and the return value must not change at all.

The method builds a CREATE TABLE statement for several providers. It keeps four string locals, and their names say nothing about their contents. The one called text holds the inline auto-increment clause: "GENERATED ALWAYS AS IDENTITY" for PostgresSQL, "AUTO_INCREMENT" for MySQL or ODBC MySQL, "AUTOINCREMENT" for plain System.Data.Odbc, "IDENTITY(1,1)" as the fallback, and empty for Oracle. text2 holds the Oracle CREATE OR REPLACE TRIGGER statement, and it stays empty for every other provider. text3 is the CREATE TABLE statement that is left open while columns are appended. text4 is the SQL type chosen for the current column, for example DECIMAL(20,0), VARCHAR(255), VARCHAR2(1000), BIT or NUMBER(1).

The surrounding comments already explain these roles, but the code cannot be read without them. Someone checking why Oracle gets no inline clause, or why a trigger runs after the table, has to keep four anonymous names in mind. The fix is simple: rename the locals to say what they hold. I will use autoIncrementClause, triggerSql, createSql and columnSqlType. I considered going further, for example pulling the type mapping into a helper, or splitting the identity handling per provider. That would change structure inside a lock, around a command that is created and disposed by hand, for little gain. A pure rename keeps the risk close to zero and keeps the control flow exactly as it is. The comments about the sequence being created before the table, and about result ending up as the trigger's return value, stay valid without edits.

This is a behaviour-preserving change, so the edge cases are about making sure nothing moves. The string.IsNullOrEmpty check that decides whether the trigger runs must test the renamed trigger variable, not the clause variable. Mixing them up would skip the trigger on Oracle or run an empty command elsewhere. The final concatenation of fk and the closing parenthesis must stay on the statement variable. The column loop must keep reading item.ColumnType for its comparisons while writing to the new type variable. The Oracle branch still assigns an empty clause explicitly, and I keep that as it is. The interpolated trigger text, with its embedded line breaks and indentation, must stay byte-for-byte the same.

Nothing outside the method depends on these names, because they are locals. The same kind of cleanup is happening in the logic code, where num2 and text2 become lastStartIndex, endColumn, lineStart and folderName. Together the two changes make the naming consistent. No signatures, callers or configuration need to change.

For testing, the most useful check is the exact CommandText sent for each provider. A test with pk "id", type "INTEGER", identity on, and MySQL should produce a statement beginning "CREATE TABLE t (id INTEGER PRIMARY KEY AUTO_INCREMENT", as the comment promises. It should also show that a VARCHAR column becomes VARCHAR(255), and that a Boolean column becomes BIT on SqlClient and NUMBER(1) on Oracle. On Oracle, a second command should carry the trigger text, and the method's result should come from that second ExecuteNonQuery. For a non-identity primary key, only one command should run.

If such a test already exists, running it before and after the rename, with identical captured SQL, is enough. If it does not, a recording fake connection is probably the cheapest way to pin all of this down.